The ReadingAce activity no longer fits the rest of the codebase. Its shared value types (points, rects, colours, font families, word occurrences, and the dynamic-data POCOs for ReadingAce) are now referenced across the activities under a single shared namespace, but this class still reaches for them under the old `Common` prefix. It also names its base activity class with a long fully qualified path. Please bring ReadingAce in line with the other activities so it builds against the shared types again. Its behaviour, layout and scoring must stay exactly as they are.

ReadingAce builds its whole round out of small shared value types. It places its videos, scroll panes, overlay and ready button with `Common.Point`. It builds spacer rectangles, the pop-up and the pop-up blocker with `Common.Rect`. It colours the panes and pop-ups with `Common.Color` and `Common.Colors.White`. It sets the paragraph font to `Common.FontFamily.OpenDyslexic`. It also parses its dataset through `Common.DynamicDataPOCOs.ReadingAceDataCollection` and its nested `ReadingAceQuestionData`. For selectable-text questions it records answers as `Common.WordOccurrence`. The class header derives from `global::Imagine.Interface.Activity.Activity`.

The need comes from the shared types being referenced under `QuaviTix` across the activities now. Between them, TextBookParagraph, the IntroToMainIdea page viewer and AffixAction use `QuaviTix.Point`, `QuaviTix.Rect`, `QuaviTix.Color`, `QuaviTix.Colors` and `QuaviTix.FontFamily`. If ReadingAce keeps the old prefix, it is out of step with them. Probably it simply won't compile once the `Common` spelling is no longer how these types resolve.

I'll rename each use in place from `Common.X` to `QuaviTix.X` and keep the qualification explicit, the same way the sibling files do. A using directive or alias would shorten the names, but it would make this file look different from the others. It could also clash with other `Point` or `Color` types that may be in scope. The explicit prefix keeps every reference unambiguous.

For the base class I'll write plain `Activity`. The TextBookParagraph file already refers to `Activity` unqualified inside an `Imagine.Activities` namespace. I still need to check that `Activity` resolves to the intended interface class from `Imagine.Activities.ReadingAce`. If a using directive is needed for that, it goes at the top of the file. I also need to make sure no type named `ReadingAce` or `Activity` nearer in scope shadows it.

The rename covers every signature that takes the POCOs. That includes `CreateAllQuestions`, `CreateQuestion` and the per-type builders: `CreateQuestionMultipleCorrect`, `CreateQuestionMultipleChoice`, `CreateQuestionSelectableText`, `CreateQuestionOrdering` and `CreateQuestionTable`. It also covers the `_allData` field and the `List<WordOccurrence>` locals. The point arithmetic used to centre `_popUpText` relies on `QuaviTix.Point` supporting subtraction as `Common.Point` did. The IntroToMainIdea code adds points and divides them by a scalar, so the operators probably carry over, but I'll confirm subtraction compiles. The constructors also need to keep the same argument shapes: `Color` with three bytes, `Rect` with four numbers and `WordOccurrence` with a word and an index. Beyond this file, the question-manager classes receive these types, so their signatures must agree. Any other file still saying `Common.` needs the same sweep.

No logic changes. The coordinates, the 800 by 600 blocker, the 0.5 opacity, the z-indices and the brace-index arithmetic for word occurrences all stay as they are. A test should pin down that the project builds. It should also check that a ReadingAce dataset still parses into the same questions and that a selectable-text answer yields the same word/index occurrences as before. A smoke run through the splash, intro and question layout would catch any type that resolves differently after the rename.